Flipping pages in the second-level category menu tears down the old buttons with its own inline cleanup loop. The same teardown should be done one shared way wherever menu tables are rebuilt. That keeps fonts and controls released consistently and stops copies from drifting apart.

When the page index changes, the current code snapshots `TableSecondMenu.Controls` into a list and clears the table. It then disposes each old control, and first disposes its `Font` only when `Tag` is non-null. That `Tag` check matters. Probably only tagged buttons get their own font, while untagged ones may share a font that must not be disposed. Any shared routine has to keep exactly that rule and the order: snapshot, clear, then dispose. Disposing while iterating the live collection would skip controls.

I'll replace the loop with one call to a shared helper that takes the table. I need to check whether other menu tables have their own copy of this loop and switch those too. A test should page back and forth and check three things: the table holds only the current page's buttons, tagged buttons' fonts are disposed, and shared fonts stay usable.